CheckTransactionStatus uses a static in-progress flag to stop overlapping checks from storing the same receipt twice. Today the flag is only cleared when the method runs to its end. If anything in between throws, the flag stays set for the rest of the process and every later status check returns at once. Examples are an invalid server response, a network failure, a bad field in the response, or a failing alert. A pending payment can then never be confirmed or recorded until the app restarts. The flag should be cleared however the method exits, and the current behaviour should otherwise stay the same.

Right now CheckTransactionStatus returns at once if checkTransactionStatusInProgress is true. Otherwise it sets the flag, posts the transaction id to "prepaid/payment/details", and reads the response. A non-zero ErrorCode produces a generic alert. A non-null ReceiptNumber with no error code fills BuyPowerModel.Instance, builds a PaymentReceipt and stores it, then clears LocalSettings.PendingPaymentTransactionId, reloads account infos if the user is logged in, and shows the success alert. Only after all that does it set the flag back to false.

That reset is a plain statement at the end of the method. Any exception skips it. The method throws ServerResponseInvalidException itself when apiResponse is null. Besides that, PostAsyncJObject can probably fail on network errors, and the (DateTime) cast on TransactionDateTime fails if the field is missing. AddReceipt, LoadAccountInfos or popUp.Alert could also throw. Since the flag is static, one failure keeps it set for the rest of the process. Every later call then looks like an overlapping call and quietly does nothing, so the pending payment is never resolved.

I'll wrap everything after setting the flag in a try and clear the flag in a finally. I'm leaving the early-return check and the point where the flag is set outside the try, so a call that bails out early doesn't clear a flag owned by a call still running. I considered catching exceptions inside the method and swallowing them, but that would change what callers see. They probably depend on the exception, at least the deliberate ServerResponseInvalidException, so try/finally keeps that behaviour and only fixes the stuck flag. Resetting the flag by hand before each throw would miss the exceptions that come from library calls.

The duplicate-receipt protection still holds. The receipt is stored and the pending id cleared before the success alert is awaited. The flag stays set until the finally block runs, which is after that await, so a second call that arrives while the alert is open still returns early. If the alert throws after the receipt is stored, the pending id is already null, so a later check should not store it again. Whether callers read PendingPaymentTransactionId before calling is worth a quick look, but that part of the order is unchanged. An exception before AddReceipt leaves the pending id in place, so a retry is possible once the flag is clear, which is what we want. The method body keeps the same logic, only indented one level deeper. The comment above the flag should now say it is cleared whether or not the method throws.

No other file needs to change. Callers may want to handle the exception more gracefully, but that is a separate concern.

A test should make the details call return null and assert that ServerResponseInvalidException still reaches the caller. It should then call CheckTransactionStatus again and check that this second call really makes a request instead of returning early. A second case: a successful response followed by a second call while the first alert is still pending, which should store exactly one receipt. A third: an error-code response, after which the flag is cleared and the pending id is left as it was.